This test case no longer builds against the current shared Qi enumerations. The phase, message-type and measurement-channel names it uses have been renamed there. The old names for the identification phase, the Signal Strength, Identification, Extended Identification, Power Control Hold-Off and Configuration packets, and the rectified-voltage channel are gone. The test case should compile against the current names and behave exactly as before. It must find the same phases and packets, run the same preamble, packet and VRECT checks, and show the same status message. Until then the whole test-case assembly cannot be built.

Here is what the test does now. It looks for an identification phase twice from index 0, once with count 2 and once with count 4. It then steps back to the preceding Ping phase to pick up the Signal Strength packet and run the 40 ms ping check. Next it moves forward again to the identification phase for the preamble check and the four-packet order check: Identification, Extended Identification, Power Control Hold-Off, Configuration. If that order matches, it verifies each packet and compares two VRECT averages. Vrec2 is taken 5 ms after the Signal Strength stop bit and Vrec1 30 ms after the Configuration stop bit. AddStatusMsgs8a also builds a status element keyed on the Configuration packet. Nothing in that logic is wrong. The problem is only the names.

The cause is that the enumerations these lookups use have been renamed. Phase_Type now calls the phase Identification_And_Configuration_Phase instead of Identification_Phase. MsgType drops the "_Packet" suffix, so the names are Signal_Strength, Identification, Extended_Identification and Configuration. Power Control Hold-Off becomes Power_Control_Hold_off, with a lowercase "off" that I have to copy exactly. MeasurementChannels.VRECT becomes Rectified_Voltage. The sibling test cases are being moved to the same names, so this file has to follow. A half-migrated assembly won't build.

I'm switching each reference to the new member name directly. There are two alternatives I don't want. One is casting integer literals to the enums, which would hide intent and break silently if values ever move. The other is asking for obsolete aliases in the enum definitions, which would keep two spellings alive. Neither matches what the other test cases are doing. Renaming keeps the calls readable and keeps the arguments unchanged: the index and count pairs 0/2 and 0/4, the 40.0 ping limit, preamble 11, order-check 19, hold-off 5, and the 0.005 and 0.03 offsets.

The risky spots are where meaning could shift without the compiler noticing. GetAverageValue takes (int)MeasurementChannels.Rectified_Voltage, so that member must have the same numeric value VRECT had. Otherwise Vrec1 and Vrec2 would read another channel. I still need to check that in the enum definition. Likewise, Identification_And_Configuration_Phase should be the same phase the detector reported as Identification_Phase, not a new, broader phase type. If it were broader, the count-2 and count-4 searches could find a different phase than they do now. The status element's text strings stay as they are. Only its MsgType key changes.

Beyond this file, every other test case that uses the old names has to change along with it. That includes Power_transfer_Phase, Control_Error, Detach, Negotiation_phase, and Measurement_Unit.Second in the other test cases. I'll grep the assembly for the old spellings so none are left. The comments here still say "identification phase". That is fine, since they describe behaviour, not the identifier.

For verification, the assembly must build cleanly first. After that, I'd run this test case against a recorded trace that contains ping, signal strength, identification and configuration. It should pin down that the same phase indices are selected and the same four packets are found in order. The Vrec2 − Vrec1 difference and the pass/fail results for TPR_res1 through TPR_res2d should match what the old names produced. A trace missing the identification and configuration phase should still leave phasecontrol null and skip the checks.